The restrictions API endpoints (create, update, delete, paged list, get by id) check permissions against their own restrictions resource type. Access is not granted or denied the way administrators expect. Rights given to a user on applications do not let them manage restrictions, so someone who can edit an application still gets 403 on its restrictions. Restrictions should be governed by the same application-level rights: creating needs application Create, changing or deleting needs Update, listing needs Update, and reading a single restriction needs Read. Permissions then stay consistent and a separate grant is no longer needed.

Right now every action on the restrictions controller carries an AccessesDescription attribute keyed on ResourceType.RESTRICTIONS. CreateAsync asks for Create, UpdateAsync and DeleteAsync both ask for Update, GetRestrictionPageAsync asks for Update, and GetAsync asks for Read. The access layer probably reads these attributes to decide what a caller must hold. That means restrictions are checked against a resource type of their own, separate from application rights. This is the mismatch: the people who manage an application get refused on its restrictions.

The fix is to switch the resource type on each attribute to ResourceType.Application and leave the operation types alone. Doing that keeps the current shape of the checks, including the choice that deleting and listing need Update rather than a stricter or looser level. I also considered adding a second attribute next to the first, the way a dashboard endpoint elsewhere stacks two AccessesDescription attributes. But that would still require the old restrictions grant, which is the thing users lack, so replacing it is the right call. The attributes outside these, CommunityAccess and ApiTypeDescription, stay as they are. The page and get actions still carry no CommunityAccess.

I still need to check how the access checker ties an Application-typed check to a concrete resource on these routes. The actions take a restriction id or a request body, not an application id. If the checker resolves a resource id from the route, an Application check against a restriction id could compare against the wrong entity. I should confirm whether Application here is evaluated as a general right or per instance. Whether ResourceType.RESTRICTIONS is still used anywhere else, or can be retired, also needs a look. Nothing in this controller should keep depending on it.

Tests should pin down each endpoint's requirement. A user with application Create can create a restriction. One with application Update can update, delete and page through restrictions. One with application Read can get a single restriction but is refused on the paged list, since that still asks for Update. A user who holds only the old restrictions right and no application rights should now get 403 on each of them.